In BarcodeSymbol, the field that holds the symbol character is named optionsMap. The name says nothing about what the field stores and makes the class harder to read and maintain. The field should have a name that says it holds the barcode symbol character, with behaviour left exactly as it is.

BarcodeSymbol keeps three protected fields. The constructor takes a char named symbol and stores it in optionsMap, and the SplitProject property reads and writes that same field. So optionsMap really holds the symbol character, and its name points toward some kind of lookup table, which misleads anyone reading the class. I am renaming the field to symbol, which matches the constructor parameter. Because the parameter now has the same name as the field, the constructor has to assign through this.symbol. It already uses the this. prefix, so that stays clear.

I am leaving the property name SplitProject and the other fields (currentWrapper, namesMap) alone. Their names are just as unclear, but renaming them would touch callers. The field is protected, so any subclass that refers to optionsMap would break. That still needs a search across the project, though I expect no other file uses it. A test only needs to confirm that a symbol passed to the constructor comes back unchanged through SplitProject, and that setting the property also updates the value.